The owner fixture in the JSON tests starts its put-message window at midnight UTC on 1 Jan 2026. On machines behind UTC that instant falls on the previous day in local time, so date-based assertions can break. The fixture should be time-zone independent.

The fixture builds tOwner with PutMessageStartTime wrapping a DateTime of 2026-01-01 00:00:00 with DateTimeKind.Utc. PutMessageEndTime is UTCDateTime.MaxDateTime. Midnight UTC is the worst possible choice. Any conversion to local time, or any comparison by date, probably turns it into 31 December 2025 on a machine west of Greenwich. The serialized or compared value then depends on where the test runs rather than on the code under test.

I'll move the start to 12:00 UTC on the same day. Noon stays on 1 January for offsets between UTC-12 and UTC+11. Zones at UTC+12 and beyond still roll over to 2 January, so noon only narrows the window and does not close it. The year, month, day and Kind are unchanged. Any assertion that checks the exact time of day, or a serialized string containing "00:00:00", still needs a look and would have to be updated to 12:00.